The pricing screen asks for an in-app purchase service to learn which subscription products the user does not already hold. The shared billing service, which knows both the store's products and the user's receipt, does not answer that. It should, so each store platform offers only plans the user lacks.

Today `BillingService` fills `_subscriptions` from the store's product infos and reaches the user's receipt through `ReceiptManager`. It does not implement the `IIapService` contract, though, so nothing it holds reaches the pricing view. That view checks `CanResolve<IIapService>()` and reads `UnsubscribedProducts`. I could write a separate service class, but it would have to duplicate the product list and receipt access. Implementing the interface on the abstract base gives every platform store the answer at once. The property filters `_subscriptions` to the products whose `ProductId` differs from `ReceiptManager?.Receipt?.ProductId`. I keep the NoInlining attribute that the neighbouring members carry.

There are edge cases. With no receipt manager or no receipt, the comparison is against null, so every product comes back. Each read builds a fresh list, and that list is never null. The view treats a null `UnsubscribedProducts` differently, so how that branch behaves with this implementation still needs a look. Each platform probably also has to register the service as `IIapService` in IoC.

Tests should pin down three cases. With no receipt, all products come back. A receipt for one product excludes exactly that one. An empty product set gives an empty, non-null list.